The cancel key behaves unevenly across windows. The store window, and several other windows, each hand-write their own cancel-key handling, copying the same logic from window to window. Pressing cancel should do exactly what clicking that window's own Return/Cancel/Back/Close button does, so the two can never drift apart.

Right now StoreWindow overrides CustomHandleKeyboard. On KeyBind.OpenMenuSlashCancel it sets ShouldBeDrawnNextGUIFrame to false and returns true. That duplicates what the "ReturnToCityMap" button's delegate does. LoadGameMenu, SettingsMenu, ConfirmPopup, TextboxInputPopup and others repeat the same pattern. Some call Close() or HandleCancelClick instead, which shows how easily the key path and the button path can get out of step.

I'll give AbstractZenmevelWindow a protected CancelControl. HandleKeyboardNavigation, after CustomHandleKeyboard declines a bind, will click that control on the cancel bind. It does this even when the window has no navigation map, and StoreWindow probably has none. In StoreWindow I assign the "ReturnToCityMap" button to CancelControl and drop the override. Each of the other windows gets the same treatment with its own button.

CustomHandleKeyboard still runs first, so a window with special needs can still intercept the bind. A test should check that pressing cancel in the store closes it exactly as clicking the return button does.